Batch editing factory products does not work end to end. In the batch edit dialog a user picks new values, such as a maker, a body discount or an accessory discount, and presses OK. Every selected product should then take the new values and be saved, with its price formula and purchase figures redone for any discount change. Any field left at "不变" must stay untouched. Under Mono the dialog also hangs when the background work finishes, so it never closes. Users need batch edits to really save and the dialog to close with a clear success or failure message.

The constructor fills the combo boxes from the product DTOs, adding a "不变" entry when there are DTOs. btnOK_Click copies the combo texts into the fields name, manufacturer, unit, remark, quotingDiscount, discount and appendixDiscount. The background worker runs, and backgroundWorker1_RunWorkerCompleted reacts to a message string. What is missing is one routine that applies those fields to each product and stores it, returning the exact text the completion handler matches: "编辑成功！" or "编辑失败，请重新提交!". I still need to check how backgroundWorker1_DoWork passes that result on.

For each DTO I set the plain text fields only when they are not "不变". The three discounts are parsed once, before the loop, into nullable doubles, so "不变" becomes null. Discounts live inside the price formula, so I load it with PriceDetail.Init using the model, price and detail string. Index 0 of _discountList is the body and every later index is an accessory. The body gets the new discount and the accessories get the accessory discount. A product with no accessories is therefore left alone when only the accessory discount changes. I rebuild F_PriceDetail, F_Purchase_Price and F_Purchase_Discount only when something really changed, so untouched formulas keep their exact text. I set F_Last_Modify_User_Account to the current member's nickname. If one UpdateFactoryProduct call fails, I keep going through the rest and report failure once at the end. double.Parse will throw on text that is not a number; whether btnOK_Click checks the input first still needs a look.

The hang under Mono comes from Invoke. On a control that has no handle yet, Invoke runs on the calling thread and creates the handle there. The hidden progress bar, which the worker invokes on, then ends up owned by the worker thread, and a later Invoke waits forever. I could rework the worker to report through ReportProgress instead. Forcing progressBar1.Handle in the constructor, on the UI thread, is smaller and leaves the worker code as it is.

Tests should set up a body-only product, a product with an accessory, and one with a remark. One test changes the maker and the body discount. It should find the formula rebuilt as "=(100*1*0.5+20*2*0.8)" with a purchase price of 82, the remark and unit unchanged, and nothing left under the old maker. The form should close with DialogResult.OK. A second test shows that an accessory discount changes only products that have accessories.